"Go to" a moved property in the differences view should select both rows: the property currently selected and the property it was moved to. Only then can the user see both sides of the move at once. It should also bring the moved property's row into view. Today this depends on building a fresh selection collection and assigning it back to the panel. The file also carries several using directives it no longer needs. The selection should be set up directly on the panel, and the unused references should go.

Right now GotoToMovedProperty builds a new DragonNet.WndPropertyPanel.SelectedIndicesCollection bound to DifferencesPropertyPanel. It adds the two row indices from MatchingMovedInfo and assigns the result back to SelectedRows. Then it calls SetFocusCell, MakeSelectedItemVisible and Refresh. I would rather work on the panel's own SelectedRows collection: fetch it, Clear it so earlier selections don't stick, and add both indices. That avoids relying on a constructor and a setter round-trip. The panel is set to MultiSelect = true in InitializeControl, so holding two rows is expected. I'm dropping MakeSelectedItemVisible because SetFocusCell on the matching moved row already scrolls that row into view. I'll leave a comment saying so. That makes the moved row the one guaranteed to be visible. The current row may sit off screen, which I accept.

This file also has using directives for SequenceFileEditor, IOConfigurationFramework.Interfaces, TSDotNetSerializationSupport and TSUtilsHelper that look unused. I'm pruning them, as the neighbouring files are doing with theirs. The project still needs a build to confirm nothing here depended on them.

A test should check three things. After the goto, exactly the two indices are selected, with none left over from before. The focus cell is the matching row and column. The moved row is scrolled into view.